The UI tests still reach around the screen in places. They tap drawings through Host.Tap, tap dialog list rows by walking the view tree, set spinner selections and seekbar progress directly, and assign text to fields. So they check less than a person's use of the app. All of these should go through the start's own typed commands, so the tests act exactly as a person at the start would.

Today AppDriver's TapDrawing works out the screen point of a hot region and calls Host.Tap on the beam view. TapRow searches the top showing dialog's decor view for a TextView whose first line matches, then walks up the parents until PerformClick takes. Other test files pick spinner items with SetSelection, set a SeekBar's Progress and put text straight into EditTexts. The start now offers "touch X Y", "tap" for list choices and lines of text, "type N TEXT" that taps the field first, and "slide N VALUE". So the driver can send everything through Do.

TapDrawing becomes Do("touch X Y"), with the coordinates cast to int. It still waits until Host.Overlays.Count grows, so the popup still has to appear. Truncating the float point could in principle move the tap by under a pixel, but the region's centre leaves plenty of room. TapRow and its Views walker go away, since "tap TEXT" now matches a line of a view's text. Callers of TapRow in the other test files probably need moving to Do("tap ..."), and I still need to check them. I also update the summary to list "touch" and "slide". The existing tests should pin it down: span popups, spinner choices such as "tap Cantilever", support changes with their toast, and deflection scale reaching 1 after "slide 1 100".